The pending-reboot check never fires for our own products. The registry's PendingFileRenameOperations values hold full file paths, but the check only matches when an entry exactly equals "VideoOS", the brand name or the company name. That never happens, so installs miss pending renames. A pending rename counts when any entry's path mentions one of these names, in any letter case.

The method reads PendingFileRenameOperations and PendingFileRenameOperations2 as string arrays. For each array it calls Contains with "VideoOS", OemManager.BrandName and OemManager.CompanyName. On an array that is the LINQ Contains, so it tests for an element equal to the whole name. The existing comment even says so. Each element is really a full path, so the condition is effectively always false, and we report no pending rename when there is one.

I will switch to Any with a per-entry string Contains, using StringComparison.OrdinalIgnoreCase, because Windows paths are case-insensitive and a folder may be written as "videoos" or in upper case. I will apply the same logic to both arrays and update the comment. An empty BrandName or CompanyName would now match any entry, since every string contains the empty string, so it is probably worth checking that those can never be empty. A null element inside the array would throw where the old code did not, which I should keep in mind. Tests should cover a path that contains a name in mixed case (true), unrelated paths (false), and a match found only in the second value.